In the enemy placement code, the local variables that hold each enemy's controller are named after a boolean flag (shouldObstructPlayer and shouldObstructPlayer1). This makes the randomizer branch hard to read. The names should describe what the variables actually hold, with behaviour unchanged.

Inside the loop over enemyInstances, a Random.Range(0, 15) value decides the branch. If it is below 10, the enemy's EnemyController gets shouldObstructPlayer set to true. Otherwise it gets false. The problem is only naming. The local holding the fetched EnemyController is called shouldObstructPlayer, so the code reads shouldObstructPlayer.shouldObstructPlayer = true. The else branch uses a numbered copy, shouldObstructPlayer1, which was probably added only to avoid a clash the writer assumed. Each branch is its own block, so both can simply use enemyController.

I could hoist the GetComponent call above the if, or collapse the branches into a single assignment from the comparison. I'm keeping this to a pure rename to match the naming cleanup I'm doing in the other files, such as the chartboost and coin-multiplier renames. That keeps the change free of any behaviour risk: same cast, same lookup, same condition, same values. No callers are affected because these are locals. Nothing new needs a test. An existing or quick play check that roughly two thirds of spawned enemies obstruct is enough.